When a question is reloaded in the exam question entry screen, the selector always jumps to the last question and shows it, even if the user was working on another one. The question the user was editing should stay selected and displayed after the reload.

Right now, after loadSoruGuids() rebuilds SoruGuids, the code always sets soruSelector.AktifSoru to soruSayisi and calls loadsoru(soruSayisi - 1). So whatever question was active, the view snaps to the last one. The intent is to keep the current question, and currentSoruID already holds its identifier. I look up its position with Array.IndexOf on SoruGuids and use that index for both the selector and loadsoru. The selector is 1-based and loadsoru takes a 0-based index, so the selector gets index plus one.

If currentSoruID is no longer in the list (for example a newly added question without an id yet, or one that was deleted), IndexOf returns -1. In that case I fall back to the last question, as the code does now. A test should check that reloading while the middle question is active keeps it active. It should also check that a missing id still lands on the last question. Whether an empty SoruGuids (soruSayisi of zero) behaves well still needs a look.